In Block, the AddObjToRow helper uses a bare parameter `i` and a cryptic local `ro`, which makes the method hard to read next to the rest of the class. Both should have descriptive names, with no change in behaviour, in line with the naming cleanup happening elsewhere in the project.

AddObjToRow loads a prefab from Resources under "PuzzleElements/" plus objName and instantiates it. It then parents the instance to m_Rows[i], copies that row's world position and local scale, and returns it. The parameter `i` is really an index into m_Rows, and `ro` is the row object being built, so I'll call them `rowIndex` and `rowObject`. The existing comment already covers the one sharp edge: a missing prefab makes the `as GameObject` cast give null, which fails on the next line. I'm only renaming, so that stays as it is and the comment remains accurate.

The method is private, so I only need to rename its parameter and local. Callers pass the index by position, which means their call sites compile unchanged, though a quick check for named arguments is still worthwhile. No new test is needed. Existing puzzle setup should build rows exactly as before, with each instantiated element parented to the right row and matching its position and scale.